On the home screen's grouped view, a tile that crosses two filters, such as Future × Reactive, should open exactly the orders it counts, meaning those that match both filters. Today the list behind a tile can disagree with the count on the tile. Users can't trust the grouped view. We need the mismatch fixed and an app-level test that proves the tile count and the opened list agree.

FilterGroup.MatchEnabledFilters lets an item through when any enabled filter matches, so a grouped tile that enables two filters opens their union instead of their intersection. Switching it to All, and correcting the summary comment to say "every", fixes the filtering. For the test I need an order that is future and reactive. The seeded data probably lacks one: 2002 is future but PM, and 2001 and 2003 are not future. So the test has the back office assign a reactive copy of 2002. APush_BringsTheNewlyAssignedWork already builds such a copy inline. It reads data.json, rewrites wo_no, task_seq, task_resource_seq, mobile_work_order_seq, resource_activity_seq and the state fields for a fixed number 9, and posts each row to /stub/insert with send=true.

Rather than copy that block, I'm moving it onto the server helper as a method that takes n and derives every number key from it (2000+n, 3000+n, 30000+n*10, and so on). The push test then calls it with 9 and the work-list test with 10, so their rows don't collide. I still need to confirm that the copy rows from 2002 really come out reactive. The test should read the Future/Reactive tile's number, tap it, count the rows in ExecutionInstanceList, and assert they are equal. The push test's now-unused usings go away.